The harness's `tap` command only hands the tapped control its own events, so screens that pair a mouse press with its release never see a player's tap. The shop tests work around this by pressing and releasing the mouse themselves before tapping, which means any other test or script that taps such a window silently behaves differently from a real player. The `tap` command itself should reproduce a player's mouse tap, so tests can simply use it.

Right now Host.Tap finds the control and calls UIManager.instance.Tap on it, printing "does not take input now" if that fails. Nothing else sees the input. The shop screen pairs a press with a release, so the shop tests carry a TapWithMouse helper. It sets mouse button 0 down, runs a frame, releases it, then issues the tap. That knowledge belongs in the host, not in one test file. Every caller of `tap` should get the same player-like behaviour.

I'll move the sequence into Host.Tap. If the control is missing it returns early. Otherwise it hovers the control through UIManager.instance.Hover, presses the button, runs Frame(), releases, and then taps. The release is what EZ GUI taps on. Hovering first means the screens know the press happened over a control, which the helper never told them. The hover also needs undoing: when the pointer is moved to a screen position elsewhere in Host, I'll clear it with Hover(null) so a stale hovered control doesn't leak into later clicks. With this in place, Buy and the can't-afford/cancel test just issue `tap ...\nwait 1`, and TapWithMouse goes away.

One side effect is that every tap now costs an extra frame. Timing-sensitive loops may probably need slack. The micro-game day loop, for example, should take smaller waits with more iterations, up to 600 at 0.5 instead of 300 at 1. The shop tests should still check three things: buying works, the can't-afford button closes the window without a purchase, and cancel leaves the money at $600.